The player has no working gun in a level. The HUD has a weapon group, but nothing fires or aims. The player should carry weapons that shoot enemies the same way enemy guns shoot the player, so that combat works both ways.

Today the only hit logic is inside EnemyWeapon.Shoot. It raycasts from shootPoint along shootPoint.right, limited by maxShootRadius and shootLayerMask. When the hit collider has an IDamageable, it builds a BulletDamageArgs with shotForce, attaches the RaycastHit and calls GetBulletDamage. It then applies recoil. A new player weapon needs exactly the same ray and damage step without the recoil. I'd rather not copy it, so I'm moving it into WeaponBase as a protected ShootRay(shootPoint, maxDistance, layerMask, force).

The shoot point, distance, mask and force are passed in rather than stored on the base class. Each subclass already keeps its own fields, and EnemyWeapon's serialized fields can stay where they are. EnemyWeapon keeps its recoil along -shootPoint.right. A miss, or a hit on a collider with no IDamageable, still does nothing. A test should pin down that a damageable inside range and on the mask receives args carrying the force and the hit, and that one outside range or off the mask receives nothing. It should also check that enemy recoil still happens on a miss.